The goal-times list in a climb trial draws the fastest time at the top and the slowest at the bottom, the opposite of what was intended. The slowest goal should sit on top and the fastest last, so the list reads toward harder medals. Tests should catch the wrong order.

The row builder in GoalListDisplay sorts rows with OrderBy on Ticks. That puts the smallest tick count, the fastest time, first, even though its own comment says the fastest ends up last. The fix there is to sort by descending ticks and keep ThenByDescending on IsPb. With ties broken only by IsPb, a PB row still comes before the goal it equals, which is the stated tie rule. The play test that covers this only checks that "0:08.000  #c0865a" and "0:04.500  #fbd865" appear somewhere in the screen output, so the wrong order passed unnoticed.

I'll pin the order in the test by matching the full text lines with their draw positions. The 0:08.000 row should be at (77,326) and the 0:04.500 row at (77,418), so the slower time is drawn higher. Coordinates are brittle if the layout shifts, but they are the simplest way the screen dump exposes order. The check that 0:03.500 stays hidden remains as it is, and I'll update the comment to say that the slowest time is at the top.